When the Fluence tuning tool fails to open, two situations report NO_PHONE_CONNECTED even though no missing phone is involved. One is failing to read the phone connection status. The other is trying to open the offline tool while a phone is connected. Callers and logs are misled by this. These paths should report a generic unknown error instead.

Today, if the connection-status query returns anything other than SUCCESS, the code clears TTWindow and returns an ERROR with NO_PHONE_CONNECTED and the text "Unable to get Phone Connection Status". We don't know if a phone is attached in that case; we only know the query failed. In the OFFLINE_FLUENCE_TT branch, when isPhoneConnected is true, the code logs a warning, clears TTWindow and again returns NO_PHONE_CONNECTED. That code says the exact opposite of what happened. Anyone branching on the code, for example to prompt the user to plug in a phone, would do the wrong thing.

I'll switch both returns to FPResult.ERROR_CODE.UNKOWN. I'm keeping the enum's existing spelling, since that is the member that exists. The messages and the TTWindow reset stay as they are. I'll update the comment above the offline check so it names the new code. A dedicated "phone connected" code might be cleaner, but I'm not adding enum members here. I still need to check whether any caller matches on NO_PHONE_CONNECTED for these paths. Tests should cover two cases: a failed status query returns UNKOWN, and opening the offline tool with a phone connected returns UNKOWN with a null TTWindow.